Each test class builds its fixtures with its own private helpers. The task tests have their own way of making child objects and of setting up and answering the message box. The store tests do the same work differently, and the home farm tests differently again. The message box is furnished in two slightly different shapes, and the text of an answered box is read at different moments. I want the task tests to use the same shared scene-building and message-box helpers as the other suites. Then every test sets up and answers dialogs the same way, and a fix in one place reaches all of them.

Right now TaskTests has a private Child(parent, name) that makes a new GameObject under a parent GameObject. It also has MakeMessageBox and AnswerMessageBox. MakeMessageBox loads the MessageBoxDialog prefab through Prefab, making only "LBMaskTexture" and "Content/LabelText" where they are missing. It then adds ButtonYES, ButtonNO and ButtonOK with Child, which always makes fresh objects. AnswerMessageBox clicks the named button and reads LabelText.text only afterwards. Meanwhile StoreTests carries its own FurnishMessageBox and Answer, and HomeFarmTests builds the box inline.

The prefab comes from Resources.Load, so whatever is done to it probably stays on the loaded object for the rest of the run. Because Child never looks for an existing child, calling MakeMessageBox again would probably stack duplicate buttons under Content. Transform.Find would then return whichever one it meets first. FurnishMessageBox avoids that by passing every button path to Prefab, which finds or makes each one. That is the main reason to prefer it over keeping MakeMessageBox. The other reason is that one copy in the base class is better than three drifting ones.

So FurnishMessageBox and Answer move from StoreTests up into GameTest as protected helpers. TaskTests' two message-box helpers go away, and its two scenario tests call FurnishMessageBox and Answer("ButtonOK") or Answer("ButtonYES"). Answer reads the label text before clicking and then runs the host for a second. I should check that the strings these tests expect are still what the box holds at that point. The insufficient-resources text and the cancel-order question are set when the box opens, so reading first is, if anything, more reliable than reading after the click, when the box may be closing. The give-up test already runs Host.Run(1f) after answering. Stacked on Answer's own run, that just waits a little longer and should not change the outcome.

For child objects, I replace Child with the base-class Make(name, parent). It takes a Transform, so calls pass uiRoot.transform, car.transform, model.transform and so on. The task items are already Transforms and go straight in. Make also accepts an optional world position and a collider flag, but here I keep the explicit AddComponent<BoxCollider>() on the dialog buttons, because those buttons also get a local position set. For uiRoot I also keep the explicit check on "Screen_Center" before making it, rather than reaching for FindOrMake. That keeps the setup readable and avoids creating a second Screen_Center when one already exists.

HomeFarmTests used a path-based Make whose name now belongs to the new signature. Its calls become FindOrMake, and its inline message box becomes FurnishMessageBox. There is one wrinkle: it used "Content/Label" rather than "Content/LabelText". That should be fine, since the dialog is reached through the LabelText field, but the farm tests deserve a run. The store tests keep calling the helpers unqualified, now through inheritance. I also add a reset of UICamera.currentTouch in Dispose so touch state from one test does not leak into the next.

For verification, the two TaskTests scenarios should still pass unchanged in meaning. With too few resources, pressing Ready shows "The resources are not enough." and the task stays Running. Giving up and confirming with Yes shows "Are you sure to cancel this order?" and leaves the status at None. Running the task, store and farm suites together in one run checks that the shared prefab is furnished without duplicate buttons and that no touch state carries over between tests.